When a new scene starts, the registry reset leaves the bed and station lists holding entries from the previous scene, and their sweep counters are not reset either. Both should be cleared with everything else, so each new scene starts from the same clean state.

The reset routine in Registry clears every tracked list: Hives, Veins, Rocks, Trees, TreeLogs, Destructibles, OreDeposits and the others. It then sets each per-list counter back to SweepAt, so a new scene starts from the same state as the first. Beds and Stations are tracked like the other lists, but they are missing from both steps. After a scene change they probably still hold references to objects from the old scene. Their counters, nBeds and nStations, also keep whatever value they had, so the sweep schedule for those two lists differs from the rest.

The fix follows the existing pattern. I clear Beds and Stations next to Rocks, and I add nStations and nBeds to the chained SweepAt assignment. That is simpler than giving them a separate reset path. I still need to check that no other reset-like routine, such as registration or the sweep in Tick, handles these lists differently. A test should fill both lists, trigger the reset, and confirm that the lists are empty and both counters equal SweepAt.